The `Configuration` name in our state enum resolves to the setup state. The state machine accessor uses "Configuration" for its calibration state, so that state is read as setup. `Configuration` should resolve to calibration. Setup's other alias, `CONFIG`, must stay as it is.

The enum lets several names share one value. `Configuration` and `CONFIG` are currently both set to `Setup`, and `STATE_CALIBRATION` is among the aliases for `Calibration`. When the accessor's state name "Configuration" is parsed or mapped by name, it probably ends up as `Setup`, which is the wrong state. The fix is to point `Configuration` at `Calibration` and move it into the calibration group, with a doc comment saying it is the accessor's calibration state. `CONFIG` stays as Setup's alias. I am not adding a separate member or a translation table, because the enum already handles every naming variant this way.

This is a change in meaning under the same name. Any code that currently uses `Configuration` to mean setup has to be checked and switched to `Setup` or `CONFIG`. Switch statements that already list `Calibration` could now have a duplicate case label if they also name `Configuration`, which would fail to compile. `ToString` on an aliased value may return any of its names, so nothing should depend on it.

Tests should pin these down:
- Parsing "Configuration" gives `Calibration`.
- `Configuration` equals `Calibration`.
- `CONFIG` still equals `Setup`.